Several UI frames expose their current instance through static fields with unclear, meaningless names (emw, emx, emt, and one non-ASCII identifier). Call sites that refresh equipment and elite-instance screens are hard to read and search. The goal is one consistent, self-explanatory name for these singletons, with behaviour unchanged.

Each of these GUIFrame subclasses (EquipFragmentFrame, EquipFrame, EquipDecomposeFrame, EliteInstanceInfoFrame) assigns `this` to a public static field in its constructor, so the field always points to the most recently built frame. In this message-handling file, the fragment synthesis success path calls EquipFragmentFrame.emw.EquipFragmentSynthesisSuccess. When frame 406 is active, it calls EquipFrame.emx.CallWapperFunction("RefreshTable"). When frame 741 is active, it refreshes through EquipFragmentFrame.emw. The names carry no meaning, and each class uses a different one.

I'm renaming each static to Instance. It is a plain rename with the same field and the same assignment timing. The same-named static is reached through its class, so the classes don't clash. I'm not adding a property or lazy accessor. That would change semantics, since the field can be null before the frame is built. I need to update every reference: this handler, the equip refresh in another UI file, and the two EliteInstanceInfoFrame calls in the battle state and formation code. EquipDecomposeFrame.emt also needs a project-wide search for remaining uses. A successful compile is the main check. Behaviour, including the IsActive guards, should be identical.